The play tests cover only the first journeys through a stage. Most of what happens later in play has no end-to-end check:
- clearing the final stage and reaching the ending screen;
- the flashlight stunning the doll, draining and going out;
- the doll and the monkey setting off and ending play;
- continuing after being caught, with a talisman or with a video;
- the ad-note reward;
- pause;
- share buttons;
- camera noise;
- analytics screen views.

I want each of these journeys driven through the real UI and asserted, so regressions in late-game flow are caught. Button presses should also behave the way a real tap does inside a frame.

Today a press in the test command layer checks that the target and its parent groups are interactable. It then either switches the toggle on and clears its sibling toggles, or invokes the button's onClick directly. Only after that does it step one Engine.Frame(). So the handler runs between frames, outside whatever frame context the engine sets up. A real tap is processed inside a frame. Handlers that start coroutines, instantiate windows or read frame timing probably see a slightly different world when called from outside. The late-game journeys I want to cover go through several such windows (game over, continue, ad check, pause), so I'd rather the press match real input.

I'll wrap the toggle/button invocation in Engine.Frame(action), so the click happens within a single frame. This is better than keeping the direct call and adding extra frames afterwards. Extra frames would still leave the handler outside frame context, and would quietly advance timers in every test. The cost is that a window opened by a press may need a moment before it is fully populated. The title test that opens the config and immediately looks for the SEOff toggle state needs a short wait 0.1 after OpenConfig. I should run the whole existing suite to see whether other presses need the same.

Then the new journeys in PlayTests:
- Clearing stage 5 from a save at 4 should land on "The End", log the Ending analytics view and write ClearStageNo 5.
- The flashlight test turns the light on, waits for the doll, turns toward it and waits for the CRT effect. It checks the doll's currentStatus is stun. It then checks the LightPower gauge shrinks from 150 to 30 wide before the light goes out, leaving the switch non-interactable with the light_off sprite.
- On stage 4 the doll is absent at first and appears with the player at roughly Z 350–351, detached from any parent. It plays its step and the Doll sound, and ends on the game-over window with Rin's caught text.
- On stage 3, picking up the bloody head frees the monkey and bumps the item counter to 2.

The continue paths share setup: play stage 4 until the game-over window appears, then settle briefly. A small helper keeps that in one place.
- With talismans, the continue button shows the remaining count. Pressing it shows the counter, and pressing Continue then continues. The save should drop to one talisman and the doll should be pushed back 180–200 units, after which the player moves again.
- Without talismans, whether a video is offered is random. The test walks seeds until the button reads "その場から再開する". For the seeds where it doesn't, it asserts the button is dimmed (red 0.4) and not interactable. Once a video continue is used, GetEnableContinue must be false for that stage.

The ad note has two edges.
- With four parts, accepting the ad should fill parts to 5/5, refill light energy to 84, complete a talisman (1/5) and save count 1 with parts 0. Play then resumes.
- With five talismans already, the reward must fail, show the failed window and leave the save at 5 and 0.

Pause must freeze both the player's Z and the countdown text across two seconds, and must not offer Tutorial. Close must resume, and ToSelect must return to stage select. The share buttons should post "Case:04 Rin" plus the store address to both Twitter and Line. The CRT's SinNoiseOffset should advance by 8 over 240 frames with more than ten distinct NoiseX values. The analytics log should carry each expected view name on its own line.